The Frequency and FunctionType enumerations each carry a pile of duplicate member names that all resolve to the same values. Frequency has DAILY, Day, EveryDay and YEARLY, Year, EveryYear alongside Daily and Annually. FunctionType has COUNT, NONE, none and SUM alongside Count, NotUsed and Sum. Callers across the repository and services layers mix these spellings freely, which makes the code harder to read and search. I want these enums reduced to one canonical name per value, and every caller updated to use it, with no change in behaviour.

In this file, alert and target definition handling sets additional filter criteria to FunctionType.NONE so filters are not applied twice. It clears DataId when the function equals FunctionType.COUNT. The start-date switch matches Frequency.HOURLY, DAILY, WEEKLY, MONTHLY, QUARTERLY and YEARLY. All of these are aliases declared in the enums themselves, grouped under a comment saying callers use them. Other files use different aliases for the same values: Day, Week, EveryHour, EveryYear, FunctionType.none.

The aliases have the same underlying values as the canonical members, so dropping them cannot change behaviour. Each case Frequency.DAILY is already case Frequency.Daily at runtime. The one mapping to watch is YEARLY, which becomes Annually and not a member named Yearly. NONE becomes NotUsed, and lowercase none does too. I'm keeping the existing member names, not adding new ones or renaming to the uppercase forms. The canonical members carry [EnumMember] and are what gets serialized. In the repository code, FunctionType.Count.ToString() is uppercased to build the SQL text. That output stays "COUNT(EVENT_ID)" either way, but only because of the explicit ToUpper.

Once the aliases are removed from both enum definitions, every reference to them stops compiling. That includes the GetFunctionString and start/end-date helpers elsewhere and the report service's FunctionType.none comparisons. The compiler will find the rest. Here I replace NONE with NotUsed in both the alert and target criteria loops, COUNT with Count in both DataId checks, and map each frequency case to its canonical member. I'm not touching the week calculation, which depends on CultureInfo.CurrentCulture; that stays as it is. Anything parsing enum names from strings, such as config or stored data containing "DAILY", probably needs a look. Removing an alias changes what Enum.Parse accepts, though numeric storage is unaffected.

A test should check that, for each Frequency value, the computed start date is the same as before: hourly truncates to the hour, daily is today, monthly is the first of the month, quarterly is the first day of the quarter, annually is January 1. It should also check that COUNT criteria still end up with a null DataId and that additional filter criteria end up as NotUsed.